The database actions that walk through ProcessForce records leak COM objects. Each pass queries a recordset and, for every key, fetches a GeneralData object from the DORBEFEN general service to read its XML. Only the object from the last record fetched is ever released, and in the first pass none is released at all. Every other record's GeneralData is left for the garbage collector. On companies with many resources or documents this builds up unmanaged references to SAP Business One objects. Every fetched GeneralData should be released promptly, including when a pass throws partway through.

Each pass has the same shape. It gets a GeneralService and a GeneralDataParams, runs a query through a Recordset, and loops over the keys. For each key it sets "Code" (or "DocEntry" in the last pass) on the params, calls GetByParams, turns the result into XML and parses it with XDocument. The first pass, over DORBEFEN_Resource, declares its GeneralData as a local inside the loop body. Its finally block releases oRS, oServ, oParams and oGenService but never the GeneralData. The later passes declare oCompanyData outside the loop and assign it again on each iteration. The comment there says the finally block releases only the last object fetched. So every earlier GeneralData RCW is dropped without Memory.ReleaseComObject, and the DI API keeps the underlying object alive until the finalizer runs.

The cause is plain reassignment of a COM reference. The fix that fits the existing pattern is to release the current reference just before fetching the next one, then let the finally block release whatever is left. I am choosing this over a nested try/finally per iteration because the passes already rely on one outer finally, and a release before the fetch keeps each loop body almost unchanged. In the first pass I move the declaration up next to oRS, initialise it to null, and add it to the finally block. Its lifetime then matches the other passes.

Null needs care in two places. On the first iteration oCompanyData is null, so Memory.ReleaseComObject must accept null without complaint. The finally block already passes objects that may never have been assigned, which suggests it does, but I should confirm. Right after the release I set the variable to null. If GetByParams then throws, the finally block sees null and does not release an object that was already released. When a pass finds no records, oCompanyData stays null and the finally call does nothing.

The "DocEntry" pass gets the same treatment as the "Code" passes; only the key property differs. In the second pass I rewrite the comment about reuse so it describes what now happens: the previous record's object is released in the loop, and the finally block releases the last one. I leave the query text, the XML parsing and the "First throws" behaviour as they are.

A test should run each pass over several records and check that every GeneralData returned by GetByParams is released exactly once. A fake service that counts releases would do this. It should also cover a GetByParams failure partway through the loop, making sure there is no double release and no leftover reference. An empty result set should also be checked to confirm the finally path handles a null oCompanyData.